The character detail dialog writes its experience text and progress bar into widgets whose names begin with Item_Level, so the character's level progress goes to item-named elements. The character's current/max experience, or "MAX" at the cap, should appear in the character's own level area.

In the level-display branch of CharacterDetailDialog, when level is below cd.MaxLevel I read maxExp from GameRule.Data.GetCharacterLevelExp using cd.ExpTableId. I format "exp/maxExp" into the label and set the bar to exp divided by maxExp as floats. At the cap I write "MAX" and fill the bar to 1.0. The arithmetic and strings are right. The problem is the destination. Every write goes to Accessor.Item_Level_ExpLabel and Item_Level_ExpBar, which look like references left over from an item dialog.

The fix is to point these four writes at Character_Level_ExpLabel and Character_Level_ExpBar and leave the logic alone. Those fields probably don't exist on the accessor yet. I need to add them there, bind them in the prefab, and check whether anything else still uses the Item_Level fields before I drop them. A test should show "exp/maxExp" with a matching fill below the cap, and "MAX" with a full bar at the cap. maxExp is a divisor, so the table should never return zero for a level below the max.